Two Lua-facing helpers behave wrongly. First, registering a callback for game-system state changes hands back a handle that is not just the caller's callback. Passing that handle to the unregister call can remove other scripts' listeners too, or fail to remove the caller's own. Each registration should return a handle that, once unregistered, stops only that callback. Second, the battle-pass level award lookup by id returns its `parm` list zero-based. From Lua, `#award.parm` then comes out one short and `award.parm[1]` is the second value. The list should be a normal one-based Lua sequence.

RegistOnGameSystemSateChange wraps the Lua callback in an Action that forwards the old and new states as ints, then returns `GameSystemSateManager.OnGameSystemSateChange += action`. That expression's value is the whole combined delegate after the add, with every handler registered so far, not the new `action` alone. When Lua later hands that value to UnRegistOnGameSystemSateChange, removing it from the chain probably takes out the whole run of handlers, or nothing if the chain has changed since. That is a real hazard when several scripts listen at once.

The fix is to subscribe in one statement and return `action` itself. Removal then matches exactly the one wrapper each caller made. I would rather do this than keep a separate map from Lua functions to wrappers on the C# side. The returned delegate already works as a handle, and the unregister signature already takes that delegate type, so Lua callers need no change.

The battle-pass award helper copies `data.parm` into a fresh Lua table using `temp2[i]` for i starting at 0. Index 0 is outside Lua's sequence part, so the length operator skips it and element 1 holds what is really the second value. Writing `temp2[i + 1]` gives a proper one-based array. Any Lua code that compensated by reading index 0 would need updating. That is worth a search through the scripts before I change it, though the natural Lua reading is clearly the intended one.

For the test of the award helper, I load a BattlePassFunctionAwards row with functionId 4 and a `parm` of "a&b", which presumably parses into two entries. Then I assert that `#award.parm` is 2 and `award.parm[1]` is "a". Both values were wrong under the old indexing.

For the state-change fix, the test has to show that unregistering one handle leaves the other listeners alone. I set LuaHelper.GameState to 0 so it has a known starting point. I register a callback that adds 1 to a counter and keep its handle. I register a second callback that adds 10 and unregister it right away. Then I set the state to 1, which I expect to fire listeners; whether setting GameState reaches the manager's event is something I should confirm. The counter must be exactly 1. A result of 0 would mean the first listener was removed along with the second, and 11 would mean the second was never removed. Next I unregister the kept handle and set the state back to 0. The counter should stay at 1, which shows the first handle also detaches cleanly. I add the counter to the returned tuple in the existing helper test rather than writing a new one, so the setup is shared.